When a tennis match is saved, the stored serve indicator is wrong. For the second side the server is always reported as player/team 1, and the value that gets saved is not the one just worked out. The record should show which side is actually serving.

In the branch that is not the Select Case, the side is chosen with `strPartido.idSirviendo = strJugador(0).NidElvitra Or strJugador(1).NidElvitra`. VB parses that as the comparison `Or`'d with the bare value of `strJugador(1).NidElvitra`. With a nonzero id, that probably always makes the condition true, so `sServicio` stays "1". The fix is to compare `idSirviendo` against each id explicitly.

A second problem sits in the UPDATE. It writes `Servicio = Trim(Servicio)`, not the `sServicio` computed just above, so even a correct calculation never reaches the database. Both problems need fixing together; either one alone still leaves the column wrong. I keep the `Or` and don't switch to `OrElse`, since both sides are cheap comparisons. A test should set `idSirviendo` to `strJugador(1)`'s id and expect "1", then to a third-side id and expect "2", and check that the saved `Servicio` column holds that value.